Gameplay control is hard to read because many locals and parameters have vague names. `rd` holds the chosen music track. `levelToWave` is really an index into the level-define list. `time` in the enemy spawn coroutine is a delay, and `value` in the loop timing is when a move ends. Several casts add noise without changing the result. The same problems appear in the player, bullet and menu scripts. I want clearer names and fewer redundant casts so the code is easier to maintain. Gameplay, music choice, wave selection, timings and scaling must behave exactly as they do now.

This is a readability pass, and behaviour must not change. In this controller, the music block picks `AudioClipType.PLAY_2` when `UnityEngine.Random.Range(0, 100) <= 50` and `PLAY_1` otherwise. It stores the choice in `rd`, then uses it three times: once to start music, once to compare against the current clip, and once to restart. Renaming it to `musicType` says what it is and leaves the logic alone.

The endless wave code has two places that draw `UnityEngine.Random.Range((i - 1) * 4, i * 4)`, or the `waveCount` equivalent, and a third that reads back `listEndlessId[waveCount - 1]`. Each stores the result in `levelToWave`, but the value indexes `GameManager.levelDefine.listLevelDefine`. It is not a wave number. Calling it `levelDefineIndex` in all three places keeps them consistent and matches the existing comment about drawing "a level-define index". The ranges, the `- 1` offset and the list access stay the same.

In `SpawEnemy`, the `time` parameter is only passed to `WaitForSeconds`, so `delay` is the honest name. Callers pass it by position, so renaming it should not break them, but I will search for any named-argument use. I am not renaming the method itself, even though `SpawEnemy` reads like a typo. That would ripple into every caller and any string-based invocation, and that belongs in a separate change. In the loop-timing block, `value` is `flyTime + item.delayTimeStart`, the moment an item's move finishes. I will name it `moveEndTime`. The max comparison and the `Invoke("MoveEnemyLoop", max)` stay as they are.

The cast removals need more care than the renames. In the time setter, `int s = value % 60` and the "02:05" comment mean `value` is an int, so `(int)(value / 60)` already does integer division. Dropping the cast is safe there. The stone scale is different. `(float)stoneObject.hp / maxHp` becomes `stoneObject.hp / maxHp`, and that only keeps the same result if at least one operand is already a float. If both were ints, the scale would truncate to 0 or 1 and stones would render wrongly. Before I drop that cast I need to check the declared types of `hp` and `maxHp`. The same applies to the cast removals in the other scripts, such as the endless progress fill. That one divides by `20f`, so it is fine. The `12.8f` literal and the mask argument in the laser raycasts also need their types confirmed.

The matching renames in `Player`, `PlayerController` and `BulletController` follow the same pattern. `component` becomes `skeletonRenderer`, `num2` becomes `effectCount`, and `flag` becomes `isSkin2Type6`. The `sp` parameter becomes `isSuper`, and the misspelled `enenyStone` becomes `enemyStone`. Renaming the `FireLaze` parameter could affect named-argument callers, so those need a search. Serialized fields must not be renamed, or Unity would lose inspector data. The names I am touching appear to be private fields or locals, but I will check each one before committing to it.

No new behaviour means there is little to add in tests. What a check should pin down is behavioural identity. The timer text for 125 seconds should still read "02:05". A wave-3 draw should still fall in indices 8 through 11. Stone `localScale` should equal hp over maxHp as a fraction, not a truncated integer. Music should still restart only when nothing is playing or a different clip is playing. A clean compile plus a short endless run with stones should cover it.